When a document is loaded twice in quick succession into the HTML control, the "complete" ready-state notification from the first load can still fire after the second load has replaced the document. Listeners then act on a stale completion, for example a new article's name field losing its open edit. Only the current document should report "complete".

Right now LoadDocument sets _readyState to "complete" and, when the handle exists, queues OnReadyStateChanged through BeginInvoke with a fixed "complete" event. The call runs later on the message loop. If another LoadDocument replaces _document before then, the first call still fires. Handlers then treat the new document as finished before its own work is done, and can undo state such as a tree node that has just entered name editing.

I plan to capture _document in a local when I queue the call. I'll wrap the call in a MethodInvoker that raises the event only if _document is still that same instance. Reference equality is enough because each load assigns a new document object. I'm leaving the no-handle branch alone: it reports at once, so it can't go stale. The summary comment needs a note about the new exception. A test should create a new article and check that its node is still IsEditing after the loads settle, with edit mode still on.